In the scrollable items menu, a list with exactly two items does not centre the right item: selecting the first centres the second, and selecting the second centres the first. Lists of two should centre the selected item, while one-item and longer lists keep working as they do now.

GetCropedIndex computes maxIndex as _items.Count - 2 and only returns early when that is negative, which means zero or one items. With two items maxIndex is 0, so the later checks contradict each other. An index above 0 is clamped down to 0, and an index below 1 is pushed up to 1. The result is that 0 maps to 1 and 1 maps to 0, which inverts the selection. The range 1..Count-2 only makes sense when it is non-empty, which needs at least three items.

I'll widen the early return to maxIndex < 1, so it covers zero, one and two items. In that case I clamp the index to 0..Count-1, using Mathf.Max so an empty list still yields 0 instead of a negative upper bound. This keeps zero and one item returning 0 and lets two items return 0 or 1. Lists of three or more stay on the existing path. I'll update the summary comment to match. A test should check that for Count 2, indices 0 and 1 map to themselves and out-of-range values clamp. It should also check that Count 0 and 1 still give 0, and that Count 5 still gives 1..3.